The UI test harness can only log in as alice with the correct password, and it always waits for folder analysis to finish. That makes failure paths untestable: a wrong password, or a login with no network. Tests need a way to drive the login form with any password and stop after clicking login.

Right now `App.Login` is a single const script. It types alice's email, the fixed password "alice-pass", host 127.0.0.1 and port 10110, clicks Tab1LoginButton, and then waits up to 30 seconds for Tab2WaitMessage2 to say "Folder analysis is complete." Any test that expects login to fail would stall on that wait. It would also have to copy the whole typing sequence just to change one field. So I'll split it. A `LoginAs(password)` method builds the form-filling part and the click, with no trailing wait. Then `Login` becomes that script for "alice-pass" plus the analysis wait. A const can't be built from a method call, so `Login` turns into a static readonly field. Existing callers that read `App.Login` are probably unaffected, but any use of it where a constant is required would break, so that needs a look.

The new login tests should pin down a few cases. A wrong password raises the authentication alert and leaves the tab at 0. A bad proxy reports "Connection failed. No internet." A good login lands on tab 1 with the Inbox tree shown.